When a drop item in the middle of the pool is destroyed, the items left behind can stop being polled, so a player standing on one never picks it up. Remaining drops should keep working no matter which items were removed first, or in what order.

Each drop item gets its refreshId when it is created: its 1-based position in dropItemList at that moment. On destroy, the item is removed from dropItemList and the list is dropped once empty, but the others keep their old ids. After a middle or first item goes, the ids no longer match positions: they have gaps, and the largest can exceed the list's count. The per-item polling probably relies on refreshId lining up with the pool, for example spreading checks across frames by position. Items with stale ids then fall outside what gets checked. I still need to look at the polling code to confirm.

I could look up each item's index at poll time, but that turns every poll into a list search. Instead, after the removal loop, I renumber the remaining items to i + 1, so refreshId stays a 1-based position as the creation comment says. I'll reword that comment and the destroy comment to match. If the list ends up empty, the renumbering does nothing and the existing code that drops the list still runs. A test should create three items, destroy the middle one and then the first, and check that the last item is still picked up each time.